The managed CircArc3d wrapper calls its native geometry routines through the XG interop class using short, opaque names such as ue, ud, uc, ub, ty and tr. Nothing in those names tells a reader which native operation is meant, so it is hard to check that a property really maps to the right call or to trace a bug into native code. The same problem runs across the sibling geometry wrappers. Every call from CircArc3d should read as the operation it performs (center, radius, start vector, normal, included angle, arc type, set, assign), with no change in behaviour.

Today every CircArc3d member forwards to an XG method whose name carries no meaning. Center calls ue and wraps the result in a Point3d. Radius reads through ud and writes through uc. StartVector reads through ub and writes through ua. Normal uses ty, IncludedAngle uses tu, and the arc type uses tt, cast to ArcType. Set(center, normal, radius) uses ts, and the assignment setter uses tr. The logic is fine. The trouble is that the only way to confirm, say, that uc is the radius setter is to go and read the binding, and a swapped letter would compile without complaint.

I'll point each call at an XG entry named after the class and the operation: AstGeomCircArc3d_center, _radius, _setRadius, _startVector, _setStartVector, _normal, _includedAngle, _type, _set and _assign. I'm using the same Class_operation pattern as CircArc2d, EllipArc3d and Line3d so the whole binding surface reads the same way. Overloaded native calls share one name, as the CircArc2d set overloads and the EllipArc3d isInAngleInterval overloads do, and overload resolution tells them apart. Argument order, the Native handles passed, and the Point3d/Vector3d wrapping of returned pointers all stay exactly as they are.

The XG declarations themselves have to carry these new names, and any other callers of the old short names need updating too. If the declarations bind to the native library by entry-point string, I still need to check that the exported symbols line up. Otherwise a call could compile and then fail at load time. Tests should pin the behaviour down. Set a radius and read it back. Set a start vector and read it back. Call Set with a center, normal and radius and check Center, Normal and Radius. Check that the arc type and included angle match what they were before.